Two things about the observer are wrong. First, its hover text shows raw tokens such as "$KEY_Use" and "$KEY_AltPlace" where the player's actual key bindings should appear. Second, an observer switched on while expiry is off (ExpireAfterHours is 0) still records a switch-on time. If the server later starts with expiry turned on, that observer's count starts from the old switch-on time and it can expire too early. Its count should instead begin only once expiry is actually in force.

Right now the Switch handler always writes DateTime.UtcNow.Ticks into QCL_onSince when an observer turns on, and ExpiryChanged does the same for every observer. The stamp is written even when ExpireAfterHours is 0. The read path already handles a stored 0: it starts the count at that moment and saves it. So the fix is to store 0 whenever expiry is off. A small FreshCount helper returns the current ticks when the setting is above 0 and 0 otherwise, and both writers call it. I prefer this to clearing the stamp on every tick, because it keeps the rule in one place. It also covers a .cfg value read at startup, which fires no SettingChanged. I'll also reword the summary and the fallback comment so they describe the new rule.

For the hover text, ChunkObserver builds a string containing $KEY tokens and returns it without localizing. Wrapping the whole string in Localization.instance.Localize resolves the tokens.

The existing test will pin down both fixes. It will assert that the hover text contains no "$". It will switch an observer on while the option is 0 and check that QCL_onSince is 0. Then it will set the value to 1 through ConfigEntry's non-public Load, which mimics a config read and raises no change event, and confirm that the count only starts from the next tick.